The broker test client can exercise the update service and the file viewer service, but it has no way to exercise the device connection watcher the broker offers. To check drive detection today, someone has to write throwaway code. I want a "devices" command on the client, taking an optional number of seconds. It should print the drives the watcher currently knows, then report each drive as it is added or removed. It should stop when Enter is pressed or when the given seconds have passed. This lets us check by hand that plugging and unplugging drives is seen through the broker.

The client dispatches on its first argument through a dictionary of branch names to static Run methods. At present that dictionary holds only "update" and "viewer". Each branch fetches its interface from the IXtServiceBroker with GetService, reports an error and returns 1 when the broker gives null, and otherwise does its work and returns 0. ViewerBranch is the nearest model. I'll add a DevicesBranch in the same shape, register it under "devices", and document its usage in the header comment beside the other two commands.

The branch gets IDeviceConnectionWatcher from the broker and prints its concrete type, as ViewerBranch does. It walks DiskDevices and prints each device's Name and DriveType. Then it subscribes to DeviceAdded and DeviceRemoved and prints the device from the event args. That needs a using for TALTANOR.DeviceManagement.Interface. The project probably already references that assembly, but I still need to check. The harder part is waiting. Main is STAThread and WinForms is imported, so the watcher might raise its events on a worker thread or through a message pump. I want a wait that doesn't depend on either. I run Console.ReadLine inside Task.Run and Wait on it with either the timeout or Timeout.Infinite. This ends on Enter or on timeout, whichever comes first, without writing my own timer code. A blocking wait on the main thread would starve events that the watcher marshals to the UI thread. If that happens, an Application.DoEvents loop would be needed, and that's worth a look if no events appear.

On edge cases: a missing seconds argument, zero or a negative value all mean wait indefinitely. A non-numeric value makes int.Parse throw, which is acceptable for a diagnostic tool. When the timeout wins, the ReadLine task is left running, but the process exits right after. The handlers are never removed, which is fine for the same reason. To test by hand, run "devices 10" with a USB stick. The initial list, plus one added line and one removed line, should appear, and the command should return 0 after about 10 seconds or when Enter is pressed.